Both row-to-object mapping paths in the SQL helper repeat the same awkward step before every conversion. They unwrap a nullable property type, turn it into a type-name string, and pass that string to the converter. The duplication is easy to get wrong if a third caller appears. Callers should be able to hand over the property's type as it is and get the same conversion results as today.

In two places, the mapping loops call `ToObject` with `(Nullable.GetUnderlyingType(pi.PropertyType) ?? pi.PropertyType).ToString()`. The string-keyed `ToObject` then switches on that full name, for example "System.Byte" or "System.Int32". Its doc comment states that callers must pass the underlying type of a nullable property, which means every caller carries that rule. If one caller forgot the unwrap, "System.Nullable`1[...]" would reach the switch. It would probably fall to the default branch and come back unconverted.

I'll move that rule inside the converter. `ToObject` will take a `Type`, unwrap it with `Nullable.GetUnderlyingType(type) ?? type`, and keep switching on `ToString()` of the result. Both callers then pass `pi.PropertyType` directly. I'm keeping the string switch rather than rewriting it around `Type` comparisons or `TypeCode`. That keeps the existing case labels and every conversion result exactly as they are, and the default branch still returns obj unchanged for Int64 and DateTime, as the comment says. The `DBNull.Value` check stays with the callers, so null handling doesn't change. A test should map one row into a class with both nullable and non-nullable properties, such as `int` and `int?` or `byte?`. It should check that both get converted values, and that Int64 and DateTime columns still pass through as they are.